The native wrapper constructors hard-code the byte count passed to operator new, such as 0x78 for the mapping object. If the struct layout and that literal drift apart, the native constructor writes past the allocation. Allocation sizes should come from the struct definitions themselves. The pointer-passing code is also cluttered with redundant casts to void* that hide what is actually passed.

Today the CArMapping wrapper calls NativeMethods.OperatorNew(0x78u), builds the object in place, and frees it with OperatorDelete((void*)pMemory) if construction throws. The dispose and finalize paths run the native destructor and then OperatorDelete((void*)local_dptr), and InternalPointer builds new IntPtr((void*)m_cptr). The literal size only holds as long as the CArMapping declaration stays 0x78 bytes. Nothing ties the two together, so a field added to the struct, or a mismatch in the layout, gives a heap buffer that is too small for the constructor to fill. I'll use (uint)sizeof(CArMapping), which is legal in this unsafe context. The cast is needed because sizeof yields int. This keeps the allocation in step with the declared struct. A null result is already handled: the wrapper keeps null pointers and owns nothing.

The (void*) casts add nothing, because C# converts any pointer type to void* implicitly, and both OperatorDelete and the IntPtr constructor accept it. Removing them leaves the calls plainer with no change in behaviour. I'll apply the same cleanup to the other wrappers, such as material, instance and view. Where a struct has no reliable managed size, I'll leave its literal in place. The comment above still says "0x78 raw bytes" and probably wants rewording. A test should assert that sizeof(CArMapping) equals the native object size, currently 0x78. That way a layout change fails loudly instead of corrupting the heap.